Several record interfaces in the quameTo interop layer expose only the record methods, from Clear through LastRec. They do not expose the record fields, such as Buffer, Ndx, Sreq and SreqFlag, or the other members the VB-derived callers rely on. Code that reads or writes those fields through the typed interfaces fails to compile. Each interface should declare the members its callers use, with the correct types and, where known, the same dispatch IDs the VB code uses. This lets both early-bound and late-bound calls reach the right member on the COM object.

Today each of these interfaces ends at LastRec. Every member is an InternalCall method with a DispId in the 16108093xx range. The COM objects behind them also carry record fields and their SQL flags, and the VB callers use them: Buffer, Ndx, Coac with CoacFlag, Sreq with SreqFlag, Logic, Dndx, Group, Item, Locked, Required, Typ, and a Database-taking accessor. The managed declarations have none of these. The members are not missing from the objects. They were never declared on the managed side.

The fix is to declare them as properties on each interface. Each interface gets only the members its own callers use, so the sets differ. One has Cmp and Coac/CoacFlag. Another has Logic as a string. The largest has Dndx, Group, Item, Locked and Required. Flags use SQLFlagConstants rather than a bare int. Strings marshal as BStr. The Database-taking member is declared as an indexer named "Count" through IndexerName. It takes the Database as an interface pointer and returns object marshalled as a VARIANT. Why a member with that name takes a database argument is unclear to me, but I keep the shape the callers expect. DispIds come from the VB copies. That matters for late-bound callers, who dispatch by those numbers rather than by slot.

Placement is the main design point. These are dual interfaces, and early-bound calls go by vtable slot, which follows declaration order. Inserting the properties among the existing methods would shift Clear through LastRec and break every existing call. So I append them after LastRec and leave the existing members and their DispIds alone. I considered reaching the fields late-bound, through dynamic or InvokeMember, and skipping the declarations. That loses compile-time checking, and it does not fit callers already written against the typed interface. The append rests on an assumption: that in the real type library these properties sit after LastRec and in this order. That probably holds, but the slot order needs checking against the type library. A wrong order would silently route early-bound calls to the wrong member.

For the first interface the VB copies give no DispIds. I leave its Buffer, Cmp, Coac, CoacFlag, Ndx and Test without DispId attributes rather than invent numbers. The runtime will then choose the dispatch IDs itself, and late-bound access to those members may not match the object. That needs a look once the real values are known. Duplicate DispId numbers across different interfaces are fine, since each interface has its own dispatch space.

Other code must change with this. The classes that implement these interfaces need matching public virtual extern members with the same DispIds, otherwise they will not satisfy the interfaces. The sibling interop file needs the same treatment for its record interfaces. That file is also moving into the BelviMex.Interop.quameTo namespace so both files share one namespace. Any interface declared in a separate new file needs the same ordering discipline.

A test should use reflection on each interface. It should confirm that the new properties exist with the expected types, including SQLFlagConstants for the flag fields and string for Logic. Where a DispId is given, it should match the stated value. The test should check that the existing methods keep their DispIds and still come before the new members in declaration order. It should also check that the indexer's metadata name is "Count" and that its parameter is Database. Finally, compiling the VB-derived callers against the interfaces shows that nothing they use is still missing.